A measure defined without Multiplier, MinimumValue or MaximumValue attributes ends up with a multiplier of 0 and a minimum of 0 instead of the intended defaults. Measure values get zeroed, and negatives look out of range. Such measures should keep a multiplier of 1 and no effective minimum, in both the business-model lookup and an equipment's valid measure definitions.

The measure-loading code in both places sets multiplier to 1, minimumValue to double.MinValue and maximumValue to double.MaxValue. The comment assumes the getter leaves these unchanged when a token lacks the attribute. It does not. GetAttributeValue writes 0 to its out parameter when the attribute is missing, so those defaults are overwritten and a bare MEASURE token comes through with a zero multiplier and zero limits. I'll read the three non-zero-default attributes into a scratch value and assign only when the getter returns true. The other attributes default to 0 anyway, so they can stay as direct reads. The fix is needed both where the model builds its measure definitions and where an equipment's valid measure definitions are built. I'll correct the stale comment too.

The test starts a manager with only a MEASURE TONNES token. It then checks that GetMeasureDefinition("TONNES") and the single entry from TRK01's GetValidMeasureDefinitions both report a MinimumValue of double.MinValue and a Multiplier of 1.